The money shop's flash sale has no test coverage, and the shop itself opens late: the page appears only after a delay, and that delay is re-armed every time the shop opens, even when a sale is already running. The page should appear as soon as the player asks for it. When no sale is on, one of the shop's products should be picked and marked on its button, with the discount shown only on that product. A timer on the page should count down from the full sale length, and when it runs out the sale should end and its marks disappear.

Today `FPI.ShowMoneyShop` first checks whether `Progress.currentSale` is empty and, if so, calls `FlashSale.DecideForADiscount`. It then schedules `StartSale` through `PuppetMaster.WaitToDo(StartSale, 3)` on every call. `StartSale` sets `wasInSale` and `Times.saleFinish` to `saleLength` and flags a save, and only at its end calls `UI.GetPage("sc_BuyWithMoney", true).Show()`. So the player waits before anything appears. The doc comment says the pick happens "as the page is prepared", but at that moment the page has not been asked for at all. The wait is also scheduled even when a sale is already on, where it only delays the page.

I'll turn the order around. `ShowMoneyShop` will get and show the page straight away. It will then pick a discount and schedule `StartSale` only when there was no sale, so an ongoing sale leaves the timer alone. `StartSale` still starts the countdown. Because the page is already up by then, it will hide and show it again so the buttons, the cost labels and the flash mark pick up the new sale. I considered keeping the `Show` inside `StartSale` and just shortening the wait, but any wait still leaves a blank moment. Showing the page once at the start without refreshing it later would leave it drawn in its pre-sale state. I'll also reword the comment to match: the sale is picked among the page's buttons once the page is up, and starts counting as the player sees it.

Nothing in this test file exercises the money shop yet, and the harness needs some setup before it can. A page has to be a real page under a pack, not a placeholder. A placeholder would build the puppet a page asks for as it shows, which the test doesn't want. So I'll add a small helper that loads the named prefab, adds a `UIPack`, and hangs a child `UIPage` of the same name under it. The existing shop setup will use the same helper instead of putting `UIPage` on the prefab root. The money shop's parts (the product buttons, the `saleTime` text, the `flash` mark) may not sit on the page prefab itself. I'll extend `Part` so that when a path isn't found, it takes the first path segment, looks it up on the prefab, and otherwise loads `parts/<prefab name>/<segment>` and parents it there before resolving the rest of the path. The setup will also put `PuppetMaster.gameState` into `GameState.Generic`, since these are menus.

The new test builds the page with `noad` and `superpinatas` products. Each product gets a `BuyWithMoneyButton` and a `ShowCostOf` whose discount and full-price texts get the components they need. The page also gets a `TextMeshPro` with a `FlashSaleUpdateTextWithTime` on `saleTime`, and a `ShowOnlyIfFlash` on `flash`. It calls `ShowMoneyShop(null)` and steps the host a few frames. Then it checks that the picked sale is one of the two products and is recorded in `Times.flashSold`, and that the timer reads 59:59.

After further steps the timer should read 59:58. The flash mark should be active, and each `ShowCostOf` should show its discount symbol exactly when its item is the sale. That pins down both the refresh in `StartSale` and that the pick came from the page's own buttons. For the end, the test sets `saleFinish` to 0.5 and steps on. It expects `currentSale` to be null, the mark to be inactive, and the timer to read "0:00".

Finally, `Host.errors` must be empty, so no part of the flow throws along the way. The case of opening the shop while a sale is already running isn't exercised here. It probably deserves its own check later, to confirm the countdown isn't restarted.